Tooltip-like text properties (Text, HeaderText, FooterText) in Janus.Windows.Common keep null when null is assigned. Code that later measures, draws or compares these strings can then fail or behave inconsistently. Assigning null should leave the property as an empty string, so callers always read a non-null value.

Right now the setters for Text, HeaderText and FooterText store whatever they get straight into the backing fields, and the getters return that field unchanged. Passing null (say, from a designer reset or a caller that clears a tooltip) leaves null sitting there. Any later code that calls string members on these values, or measures them for layout, probably assumes they are non-null. That is the likely source of trouble, but I still need to check the actual consumers.

I'd rather normalize in the setters than add null checks at every read site. That puts the guarantee in one place per property and keeps the getters trivial. I'll turn null into "" and keep every other value, whitespace included, exactly as given. I'm not touching the field initializers. A test should assign null to each of the three properties and assert the getter returns an empty string. It should also assert that a normal string round-trips unchanged.